Code that checks the capture mode (one source, a quad, or every source) and the main window's display mode (one preview, or every connected source) needs named values on the shared settings class. Today those names do not exist there, so callers fall back on bare integers.

Right now the settings class in the PelnoVo namespace holds only string settings such as gs_bbda_method and the config tables such as gx_previewWindowConfig. It has no names for the mode codes. The main window's partial class keeps its own copies: a CaptureMode enum (Single 0, Multi 1, Multiall 2), CAPTUREMODE_MULTIALL = 2, and ENCODER_DISPLAY_SINGLE 0 and ENCODER_DISPLAY_MULTI 2. I could point callers at those. But the settings class should not depend on the DVCiHD window type, so I am putting two small enums beside the settings instead, with each value given explicitly.

The numbers have to match what is stored in the settings: 0, 1 and 2 for capture, and 0 and 2 for display. Display value 1 stays unnamed, because the only meaning I have for it, "heirarchal" in the window's displayMode class, does not clearly apply to this setting. I still need to check which callers should switch over from integer literals to these names. A test should assert the numeric values against the window's constants, for example that the all-sources capture value equals CAPTUREMODE_MULTIALL and the multi-connect display value equals ENCODER_DISPLAY_MULTI, so the two sets cannot drift apart.